The test helper that builds a fake product distribution does not look like a real one. It writes a package file with an artificial dot-free id next to the `.rpk`, and the manifest names that extra file instead of the `.rpk`. Tests built on it therefore check an unrealistic layout. The helper should produce a signed manifest whose single package is `<name>.rpk`, with no stray package file.

Today `Distribution` creates `<search>/<name>/` and signs a `<name>.rmf` with one feature, `media`. That feature names a package `<name>_pkg`. The helper writes a `<name>_pkg` file and also a `<name>.rpk`. The doc comment explains the odd id: MediaInformation puts the product version in place of every dot of a package id, so the id was kept dot-free. That leaves the `.rpk` in the folder but unnamed by the manifest. Tests that go through the helper therefore never see a package id containing a dot.

I want the manifest to name `<name>.rpk` directly and to drop the `_pkg` file, so the fixture matches the real layout. I prefer this to adding the `.rpk` as a second package, because the helper means to describe one package. I update the summary to match. I still need to check how MediaInformation handles a package id with a dot now. If it still swaps in the version, `<name>.rpk` may resolve to something else, and then that behaviour is what needs fixing. I also need to look for tests that expect a `_pkg` file or its "package of" content and update them. A test should check that the package resolved from the manifest is exactly `<name>.rpk`, with its "rpk of" content.